When I already have a party name typed and then pick a different party from the party grid, the form keeps the old party's name and mobile instead of switching to the one I picked. Choosing a row should always load that row's party. The same bug appears on the other entry forms that use this party picker.

In the branch where txtPartyName.Text is not empty, the code looks up the party in GlobalDataTable.FMastersale by the current Fn_sysid. That value was set by the earlier selection, not by the row just chosen. Then it assigns Fn_sysid, the name and mobile from that lookup. So the result is just the previous party again, and the highlighted row DgvParty.Rows[I] is ignored. The comment even says the party comes "by the current Fn_sysid", which is exactly the stale value. I'll key the Select on DgvParty.Rows[I].Cells["fn_sysid"].Value instead and fix the comment.

The cached-list lookup stays, so name, mobile and the rest still come from FMastersale and not from the grid cells. TDV[0] is still indexed without a check, so an id that is missing from the cache would throw just as before. The sibling entry forms have the same bug at their own row index (rw) and need the same change. A test should type a name, choose a different grid row, and check that Fn_sysid, txtPartyName and mobile match that row.